The action log for Reservation/GetHotelRoomPrice, and for other logged calls in the web API client, stores whatever sits at Parameters[0]. That is only the request body while no URL segment or other parameter comes first. The log should hold the JSON body exactly as it is sent, whatever the parameter order.

Today the logging branch, which runs only when the request has parameters and carries no B2BUser, copies requestBase.Parameters[0].Value.ToString() into actionLog.Content. A comment admits this relies on the body being the first parameter, added by AddBody with no URL segment before it. Even when the order holds, Value is the body object and not the JSON string, because RestSharp serializes the body only at execution time. So ToString() probably just gives the type name, and any reordering logs a segment value instead.

Rather than keep the order assumption and add another comment, I will look up the parameter whose Type is RequestBody and serialize it with the request's own JsonSerializer. That yields the same JSON that goes over the wire. I will put this in a shared helper, GetBodyJson, and use it in GetSpoList, GetContractList, GetPackets, InsertReservationForIntegration and here, then drop the order comments. If no body exists the helper returns null, so Content is null rather than throwing. A test should build a request with a URL segment added before the body and check that Content equals the serialized body.